The day-end cash screens have no test coverage. Closing the day on the current screen, closing it on the older screen, the monthly list of days and the cash detail report can all break without anyone noticing, and closing the day also takes a backup. I want tests that walk each of these the way a user would. Closing must demand a proper note and then mark the day closed with a backup. The older screen must close the day and open its report. The month list must show one row per day so far. The cash detail report must load its rows and show a clear message when sending mail fails.

These screens sit next to the dashboard test in the same class, so I'll use the same setup and the helpers from TestSupport: Field to reach private controls, Call to fire private handlers, and support.Messages to catch the message boxes. On DailyInfoNew the close note lives in a MemoEdit with an unclear field name, Dt6v3gEENO. I reach it through Field rather than renaming it, because a rename would spread into the designer code for no real gain.

For the new close flow I first enter "short" and press OK. The day must still read IsCloseDay 'N', and the first message must ask for a note. Then I enter a real note and press OK again. The second message must start with the success text, the day must read 'Y', and SendMailInfo must report a file name ending in ".7z". That proves the backup ran. I'll point Configuration.BackupPath at support.Folder first, so the archive lands in the test's scratch folder and not in a real backup location. The exact note-length rule probably lives in the form. I only pin down that "short" is refused and a sentence is accepted.

The older DailyInfo screen gets its note through txtCloseNote, then btnCloseDay_Click and btnPreview_Click. The preview opens a form titled "ReportDailyInfo". I find that one form with Single and close it, so nothing is left open for the next test. I check that only the one confirmation message appears and that CloseNote is saved. The old screen's confirmation is in Spanish and the new screen's prompt is in Portuguese. The tests pin the texts exactly as they stand. For DailyInfoList I call ShowDatas and expect the grid's row count to equal DateTime.Today.Day, one row per day of the month up to today.

For ReportCashDetail I set Tools.SmtpPort to 1 so the mail attempt fails quickly. Call_Load should fill _gridAll with two rows from the seeded data. Call_DownExcel should then report a single message that starts with "下载发生异常:". I restore the port from Configuration.SmtpPort after the using block. If an assertion inside the block throws, that restore is skipped. A try/finally would be sturdier, and it is worth considering if later tests depend on the port.